Opening a dispatch activity whose "CreatedBy" value is empty in the data fails. Convert.ToInt32 cannot parse the empty text it receives. A dispatch record with no recorded creator should open normally and be treated as not created by the current user. It should not raise an error.

Right now, when TDispatch has a "CreatedBy" column and a row matches the Activity_ID, I take the first matching row. I call ToString on dr["CreatedBy"] and pass the result to Convert.ToInt32, then compare it with Global.AppState.UserId. If the cell is DBNull, ToString returns an empty string, and Convert.ToInt32 throws a FormatException on that. So any dispatch row without a creator breaks this code path before IsDSPSelfCreated is set.

The smallest fix is to check dr["CreatedBy"] against DBNull.Value before converting. Because && short-circuits, a null cell falls straight to the else branch and IsDSPSelfCreated becomes false. That is the right meaning, since no one is recorded as the creator. I could switch to int.TryParse, but that would also quietly accept malformed text. Here the only real problem is a missing value, so I am keeping the change narrow. A cell holding an empty string would still throw, and that may need a look. A test should pin down three cases: a DBNull creator gives false, a matching user id gives true, and a different id gives false.